The error codes that get passed to Check_Errors are bare numbers scattered across several files. 999 means the program memory is full, 998 means the IRR calculation failed, and 1000 means an invalid date. Nothing at the call sites says what they mean. The switch inside Check_Errors has to match these same literals by hand, so one typo at a call site would silently pick the wrong branch. I want these three codes to have readable names, defined once and shared by every caller and by the switch. The display codes users see must stay the same.

Right now, every place that records a program step bumps Module2.int_PrgmCount and checks whether it is over 399. If it is, it calls Check_Errors(999), and when that returns true it drops the count back and stops. The IRR routine catches the exception from Financial.IRR and calls Check_Errors(998). The bond and date routines call Check_Errors(1000) when ValidateDate(51) returns "ERROR 8". Inside Check_Errors, the cases for 999, 998 and 1000 return 4, 7 and 8. Nothing ties a call site to its case except that the two literals happen to be the same.

I'll add three named constants to Module2: ERRMAX for 999, ERRIRR for 998 and ERRDATE for 1000. Every call site and every case label will use them. They have to be real const values, not static readonly fields, because C# case labels only accept compile-time constants. Module2 already holds the shared program state that all these files use, so it's the natural home and avoids a second place to look. I thought about an enum, but Check_Errors takes an integer and gets plenty of other numeric codes. Switching to an enum would mean casts at every call or a signature change, which is far more than this needs. The values stay exactly as they are, so behaviour shouldn't change.

I also need to update the doc comments that mention Check_Errors(999) and Check_Errors(998), or they'll point at names nobody uses anymore. I should search for any other 999, 998 or 1000 passed to Check_Errors, including the arr_Goto bound check. A test should confirm that Check_Errors still returns 4, 7 and 8 for the three constants. It should also confirm that recording a step past 399 still leaves int_PrgmCount at 399 when Check_Errors returns true.